In DeleteDamageOrder, the local names say the wrong thing. The success result is named Damageorder, as though it held an order. The single order fetched for removal is named AllDamageOrder, as though it were a collection. A reader could take the return value or the fetched row for something else. The names should describe what these values actually are. The method's behaviour must stay exactly as it is.

DeleteDamageOrder opens a transaction and starts with a bool set to true. It removes the order's items and then looks up the one DamageOrder row whose DamageOrderId equals DamagId, using SingleOrDefault, and removes that row. It saves and commits. If anything throws, it rolls back and sets the bool to false before returning it. The bool is called Damageorder and the looked-up row is called AllDamageOrder. Neither name fits: one is a success flag and the other is a single entity. I will rename the flag to DeleteFlag and the row to damageOrder. The same cleanup is happening in the sibling data-access classes.

This is purely a rename. The transaction, the order of removal, the rollback and the return value stay the same. A null from SingleOrDefault still reaches Remove, which is unchanged, and probably lands in the catch and returns false. I will leave that as it is, because altering it is outside this task. A test should check that a successful delete returns true and that a failing delete rolls back and returns false.